FightView refers to fight commands by names like PlayerFinishTurn, RollDice, BeginUseSkill, SendEmoji, SelectFight, SelectDefense and ExitOb through FightCommand, and those names do not exist there today, so it fails to build. The names should map to the existing FightCmdDefine command ids, not to a second numbering.

FightCommand carries the shared state for a command (cid, Present, Model) but defines none of the command-id names FightView uses. The ids already exist in FightCmdDefine under different names: ActPreEnd, ActEnd, UseDice, Skill, Emoji, UseProp, SelectItem, UseShield, RegHP and FailedLeave. I don't want to give these names their own numbers, because any value that drifts from FightCmdDefine would send the wrong act to the server. So each name becomes a const int aliased to the matching FightCmdDefine member. That keeps a single source of truth, and the aliases stay compile-time constants, so they still work as case labels if FightView switches on them.

Some pairings are not obvious from the names: SelectFight maps to UseShield, SelectDefense to RegHP, OnSendItemOver to SelectItem. These follow the same scheme as the Sheild/Def and Heal aliases being written for the other views. Usages in FightView still need checking against those pairings. A test should confirm that each alias equals its FightCmdDefine id.